The cross-clearing spell hits a block at the centre of the cross twice, once for its row and once for its column. A two-hit stone cast on directly is destroyed outright instead of dropping one durability level. Each cell the cross covers should take exactly one hit.

In Cross, the first pass hits every block in the selected rows. The column pass then walks columns minX..maxX through every row and hits those blocks as well. Any cell inside both the row band minY..maxY and the column band minX..maxX therefore gets two Hit calls, each delayed 0.7 s. The existing comment even describes this double hit. The simplest fix is to have the column pass skip rows in minY..maxY, since the row pass already covered them. I prefer that to collecting targets into a set, because it keeps both loops as they are. The isValid guard still rejects i equal to grid.Length, so the loop bound stays. Both comments need updating.

For the test, I'll open level 5 and find a DURABLE2 block. I'll cast CLEAR_CROSS on that block's own coordinates and wait past the delay. Then I'll assert the block is DURABLE1, not gone.